Using the OAS class currently loads WPF even when no person colour is ever requested, which is a problem in non-UI contexts such as tests. WPF should load only when a person's code colour is actually asked for. The colour lookup (first group with a colour, cached per code for the session) must behave as it does today.

OAS keeps a static ConcurrentDictionary<string, Brush> that caches each person's colour. The lookup runs in a lambda passed to GetOrAdd, which reads the person's groups through Uow.PersonasGrupos and takes the first Color_codigo_persona. Because the field is static and its type names Brush, I expect it is built when OAS is first used. That would pull in WPF assemblies for any caller, including code that only wants, for example, the municipio description. A Lazy<> wrapper would not help, because the field's type would still name Brush. Typing the cache as object and casting would work but would hide the type.

So I am moving the cache and the lookup into a private nested static class, ColoresPersona, with Get and a named Leer method instead of the lambda. OAS then holds no Brush-typed static state, and the nested type should be initialised only when a colour is requested. The early return of null for a missing code stays ahead of the cache. A test should use OAS-dependent code, such as the document-generation paths, without requesting a colour, and check that the colour lookup still caches per code.